The reduce-side chunked collection reader hardcodes its read-ahead chunk count, chunk size and read timeout as bare numbers. The same magic-number habit runs through the MapReduce client code. These tuning values should be named in one shared place, so that they are understandable and consistent with the rest of the client.

The private constructor of DataGridChunkedCollectionReader passes literals straight to its base. The pool size is 100 * numOfSlots, each buffer is 1024 * 1024 bytes, and the timeout is 100000. Nothing says what these mean. Nothing ties them to the writer side or to other readers, and they cannot be adjusted in one place. I'll replace them with NamedMapConstants entries: REDUCE_CHUNKSTOREADAHEAD, REDUCE_INPUTCHUNKSIZE_KB and REDUCE_CHUNKREADTIMEOUT. This matches how the sibling files are moving their own literals (168, 167, the fixed-value flag, the 1024 slot count) onto shared constants. I'll still multiply by numOfSlots in the reader, since that part is a per-call value.

Keeping the chunk size in KB and multiplying by 1024 here keeps the constant readable. The constants must hold 100, 1024 and 100000 so that pool sizing and timeout do not change. I need to check that they are ints, so that the products keep their type, though an int product can still overflow for large numOfSlots. A test should confirm that the pool still gets 100 chunks per slot at 1 MB each.